The Modbus `Read` override always returns `StatusCode.Bad`, even when every item reads successfully. Callers cannot tell a fully good read from a failed one without checking each item's status. The overall status should be Good when every item succeeds and Bad when any item fails.

Right now `Read` sets `statusCode` to `StatusCode.Bad` at the start and never changes it. The comment says callers should look at the per-item results instead. That makes the return value useless. Any caller that checks it treats every read as a failure. Inside the per-item loop, each item already produces a `diagnosticInfo`, which is added to `diagnosticInfoCollection` next to its `value`. So all the information needed for an overall status is already there.

I'll start `statusCode` as Good. Right after each item's results are added, I'll set it to Bad if that item's `diagnosticInfo` is null or `StatusCode.IsGood` returns false for its status. I count a null diagnostic as a failure so a missing result is never reported as success. An empty `itemsToRead` will then return Good, which seems reasonable. Tests should cover three cases: all items good gives Good, one bad item among good ones gives Bad, and a null diagnostic gives Bad. The per-item collections should stay aligned with `itemsToRead` in all three.